The base connector's dependency-injection setup still targets the old Microsoft.Practices Unity namespaces and the InjectionFactory-based registrations. The project is moving to the newer Unity package, where those namespaces are gone and InjectionFactory is obsolete, so this registration code no longer fits the library we want to build against. The registrations need to work on the new Unity with the same behaviour. The "connector" and "workResultResponder" modules must still resolve to the same instances as their interfaces, and the IEnumerable<IWorkHandler> list must still be built at resolve time so handlers registered later are included.

Right now the module imports Microsoft.Practices.Unity and Microsoft.Practices.ObjectBuilder2. It builds three registrations through RegisterType with an InjectionFactory. The named "connector" IConnectorModule resolves IConnector. The named "workResultResponder" IConnectorModule resolves IWorkResultResponder, which is registered with a ContainerControlledLifetimeManager, so both paths share one instance. IEnumerable<IWorkHandler> maps to List<IWorkHandler> with a factory that calls ResolveAll. Under the new Unity these types live in Unity, Unity.Extension, Unity.Injection and Unity.Lifetime, and InjectionFactory is deprecated.

The replacement the new API suggests is RegisterFactory. It registers a delegate for an interface directly. That fits better than keeping RegisterType with an InjectionFactory, because the mapped concrete types there (Connector, WorkResultResponder, List<IWorkHandler>) were never constructed and were only noise. With RegisterFactory the factory stays a resolve-time delegate. The comment about handlers registered after this line, including the cloud config handlers, still holds, and the workResultResponder module still goes through the interface and gets the singleton. I keep the names "connector" and "workResultResponder" exactly, since module enumeration probably depends on them. The other registrations only need their namespaces to resolve. ContainerControlledLifetimeManager now comes from Unity.Lifetime.

The module wrapper file switches its import to Unity.Extension. Some files also drop usings of Api.Proxy namespaces, which probably come out with the package change. Any other use of ObjectBuilder2 helpers in the project, such as ForEach extensions, still needs checking. A test should resolve the "connector" module and IConnector and check that they are the same object. It should do the same for "workResultResponder" and IWorkResultResponder. It should also register an IWorkHandler after setup and confirm it appears in the resolved IEnumerable<IWorkHandler>.